When the crack tool is grabbed or released, its rotation is rebuilt with the wanted Z tilt. Its existing X and Y tilt is lost along the way and collapses to almost zero. The tool should keep its current X and Y angles and change only the Z angle.

In the grab handler and in the release path, CrackTool sets _myTransform.rotation to Quaternion.Euler of a vector. That vector takes its first two values from _myTransform.rotation.x and .y. Those are quaternion components, values roughly between -1 and 1, not angles in degrees. Quaternion.Euler reads them as a tiny X and Y angle, so any real X or Y tilt on the tool is wiped out. Only the Z of 130 on grab, or Rotat on release, comes out as intended.

The fix is to read _myTransform.eulerAngles.x and .y instead and leave the Z values untouched. This mistake is not limited to this class. The brush, salve, eye salve, throat spray, milk, tea, water glass and nose drops tools build Euler vectors from .rotation.x/.y in the same way, so they should get the same correction. Stale comments that describe the old behaviour need rewording. One edge case is that eulerAngles returns values normalised to 0–360 and may choose a different but equivalent decomposition. That is fine, because feeding the result back through Euler gives the same orientation. A test should give the tool a nonzero X or Y rotation, grab and release it, and check that X and Y stay the same while Z becomes 130 or Rotat.